When the EDOF catalogue is recovered and exported to a workbook, some dates can come out on the wrong day. This affects dates sent with a UTC offset, such as a session start at midnight +01:00. The day written depends on the time zone of the machine doing the export. Every date in the workbook (creation, update and session start) should keep the calendar day exactly as EDOF wrote it, whatever the machine's time zone. The catalogue data must match the source, and the workbook is produced under the users' French culture.

`EdofCatalogueClient` currently reads each response with `JToken.Parse`. By default that turns ISO-looking strings into `DateTime` values and shifts them into local time. A value like midnight at +01:00 therefore becomes the previous evening on a machine running in UTC. When the exporter later formats it as yyyyMMdd, the day is off by one. The cause is the parse step quietly reinterpreting the date, not the formatting.

I'll deserialize into `JToken` with `DateParseHandling.None`, so date strings stay as the exact text EDOF sent and carry their own offset. I also considered `DateParseHandling.DateTimeOffset`. It keeps the offset too, but it still creates typed values that downstream code could convert again, and raw strings are the least surprising input. The exporter and any other consumers probably expect `DateTime` tokens today, so I still need to check how they pull dates out and make them read the day from the string, in its own offset. The invalid-response handling around the parse stays the same.

The recovery test should pin the actual risk. It will check `datecrea_formation`, `datemaj_action`, `datemaj_session` and `datedebut_session` together, including the session start at midnight +01:00, which is the case that breaks under a local-time conversion. The workbook is written under the users' culture, so the test switches `CurrentCulture` to fr-FR before exporting and restores the previous culture in the `Finally`, next to the file cleanup. That keeps the result independent of the machine's settings and avoids leaking state into other tests.